When opening the document parameter designer fails, the user gets no error dialog today. The message-box calls are compiled out behind a temporary TMP078 guard. The designer should show its error and confirmation dialogs again, so that failures are visible instead of silent.

In this catch block I already build errorContent, using Designer_Error_Text or the formatted Designer_Error_Message. The GenericMessageBox.ShowDialog call that would display it sits inside an #if TMP078 block. That symbol is presumably never defined, so the dialog never appears. The only visible result is the flags being reset so the designer can be opened again. I am lifting the guard here, and in the designer view and the AutoCompleteTextBox theme helper, so that GenericMessageBox and JalneTroThemeHelper are back in use. Their using directives have to come back as well.

The call here has no owner, so it passes null. With ShowDialog probably overloaded, a bare null is likely ambiguous. I am casting it to System.Windows.Window instead of inventing a dummy owner window. A test should check that an exception during opening shows a dialog with the OK button and still resets the flags afterward.